The test helpers that fetch a DynamicData lookup and check for a 200 response are duplicated. LabJobs, MasterJobs and CommonTests each define their own copy, and they return different shapes. AdministrationTests reads the response inline with no status check. I want one shared way to call a lookup from any test client, so every lookup assertion behaves the same.

Today LabJobs.Lookup(client, key) returns the whole parsed JsonNode. MasterJobs has an extension that returns the Items array directly. CommonTests has a private copy. AdministrationTests calls GetAsync on "DynamicData/Lookup." and parses the result without checking the status. Because of these differences, a call site depends on which class it sits in, and one path skips the 200 assertion. I'll keep a single HttpClient extension named Lookup that returns the full JsonNode. That matches the most common existing use: callers already index ["Items"] and some may want other fields. I'll rewrite the MasterJobs callers to index ["Items"] themselves, and drop the three copies.

For this test, the only edit is switching from LabJobs.Lookup(Admin, ...) to Admin.Lookup(...). The assertion on the TestResult.TestResult items stays the same. I still need to check where the shared extension should live so that both static job classes and the test classes can see it. The tests should keep pinning the same behaviour: a 200 status, the new id present after create, and the id absent after delete where that is already asserted.